The gateway add-in does not build cleanly. Some code creates tree items for DALI units with only the first six details, and some passes an extra true/false flag, false for units that exist only in the backup file. The current tree-item constructor accepts neither form. The DALI client's property read and write retry paths also log their failures through the main window's view model instead of the application-wide log writer that the rest of the client uses. The add-in should compile with all of these callers, keep the same behaviour, and log client errors consistently.

The `DataItem` constructor takes exactly eight arguments, and `isDraggable` and `isExpandable` are both required. Callers elsewhere now construct items in two other ways: with only header, short address, device type, article number, device number and location, or with a ninth boolean that is false for units loaded only from the backup file. I will give `isDraggable` a default of true and `isExpandable` a default of false, which probably match what the short callers expect. I will then add a trailing `checkNeedVisible` parameter that defaults to true. Because it comes last, every existing eight-argument call still binds exactly as it does today.

I am deliberately not storing the new flag. Nothing reads it, so a field or property would be dead state that suggests it does something. A doc comment on the constructor will say that it is accepted and ignored, so nobody thinks backup-only units are handled differently. A separate overload would also work, but optional parameters cover the six-, eight- and nine-argument forms with one body, and there is no risk of the copies drifting apart.

In the DALI client's `ReadProperty` and `WriteProperty` retry loops, the catch blocks call `MainWindowVm.Log.WritingLog`. That ties the communication layer to a view model. The other client file is moving its `QueryDaliInfoInLoop` handler to `DALI_KNX_Gateway_DcaApp.WriteLog.WriteLogs`, so I will switch these four calls to the same helper. The message strings and exception text stay as they are, and so does the control flow: the fallback `ReadProperty` when data is null, the fallback `WriteProperty`, and the `continue` statements. `MainWindowVm.Log` is still used elsewhere, for example in `ContentVm.SaveFile`, so I am only changing these call sites. I still need to check that `WriteLogs` takes two strings. I will also remove the `Knx.Ets.Sdk.Objects` using, which is probably unused in this file, after making sure nothing in the file depends on it.

Tests should check that a `DataItem` built with six arguments is draggable and not expandable. They should also check that passing false as the ninth argument gives the same item as passing true. On the client side, a `ReadProperty` that throws should still log once through the new writer and then attempt the fallback read.